Opening an EBL file rebuilds the channel table from its embedded bytes, and the reader accepts and builds any object type those bytes name. A file should only be able to yield the channel table that WriteToEBLFile writes. Anything else in that block should be refused, so a crafted or damaged file cannot create arbitrary objects while loading.

In ReadEBLFromFile I read a length-prefixed block, wrap it in a MemoryStream and hand it to a plain BinaryFormatter. The formatter resolves every type named in the stream, and only afterwards is the result cast to DataTable for Channels. By the time the cast runs, whatever else the stream asked for has already been built. Dropping BinaryFormatter would mean changing the on-disk format and breaking existing files. I would rather keep the format and attach a SerializationBinder that allows only the types the writer actually emits. Per WriteToEBLFile, those are DataTable and the Version it carries in its remoting data. Any other type name throws a SerializationException naming the type.

The binder matches on the full type name and ignores assemblyName, so files written under other framework versions still bind. If a DataTable's payload probably names further types, such as column data types, that list may need widening. A test should round-trip a table through WriteToEBLFile and read it back, and it should check that a stream naming a foreign type is rejected. How callers handle the exception still needs a look.